Loading a key binding map can corrupt the reverse lookup from key to function or throw. A stored value that parses to a negative key code, such as "-1", trips the reverse-table rebuild. Unbound functions (None) get registered as if bound. A map entry naming an out-of-range function index misbehaves. A map that puts two functions on the same key is accepted silently. Bad maps should be rejected or skipped cleanly, and the existing bindings should stay intact.

When the reverse table is rebuilt, the loop casts each entry of _keyCodeTable to int and guards only with k < _functionKeyTable.Length. A negative value, which Enum.TryParse happily yields from a stored "-1", passes that check and then indexes below zero. TalmeroKeyCode.None is also written into the reverse table as though it were a real key, so the slot for None ends up pointing at whichever function came last. I'll change the guard to a single unsigned comparison, (uint)k < (uint)Length, which covers both bounds at once, and add an explicit check that the entry is not None. In LoadFromStringMapper, TryParse on TKeyFunction also accepts numeric strings outside the defined range. Before indexing newTable with functionKey I'll apply the same unsigned bound and skip the entry. That matches the documented rule that entries which fail to parse are skipped.

The bigger gap is duplicates. Nothing stops two functions from landing on one key, and the reverse table would then keep only one of them. After the existing isError return, I'll walk newTable with a HashSet, ignoring None, and refuse the whole map with a logged error on the first collision. Rejecting the whole map leaves the current bindings unchanged instead of half-applying them, and the doc comment should say so. Tests should cover four cases: a "-1" key value does not throw, None is not placed in the reverse lookup, an out-of-range function index is skipped, and a duplicate-key map returns false while the prior table is untouched.